The remover field that holds the selected rows' display texts is named `day`. The name says nothing about what it holds, which makes the remove-selected path hard to follow. It should get a name that describes the collection, and behaviour must not change.

Today the handler takes the selected items in `DockHidden` and maps each one through `MainForm.GetItemDictionary`. It keeps only rows that pass `MainForm.HasValue`, maps those through `MainForm.GetDisplayText`, and stores the result on `remover.day`. Later it reads `remover.day.Count` into the message array and passes `remover.RemoveAll` to `ProcessFilteredRecords`. The name `day` misleads, because the field holds display-text strings for the chosen rows. This fits the wider renaming going on (`cbn` to `OpenEditor`, `css` to `Page`, `v()` to `EditorForm`).

I'll rename the field to `Ids` and update both uses here, the assignment and the `.Count` read. The field's declaration on the remover type and any use inside `RemoveAll` also need to change. Those still need a look, since `RemoveAll` probably iterates it. It is a pure rename, so a test only needs to confirm that the count in the message and the set of rows removed are the same as before, including that rows without a value are still excluded.